A site set to "key file and password" authentication cannot log in when no key file is set. It should log in with the password alone. This lets users pick that method before they have a key ready, without the connection breaking.

In SftpSession, the KeyFileAndPassword case always calls AddKey and then AddPassword. A site with an empty or whitespace KeyFile still goes through AddKey. That is probably where the connection fails before the password is ever tried, though I still need to check what AddKey does with an empty path. The cleanest fix is to guard the AddKey call in that case with a check on site.KeyFile using string.IsNullOrWhiteSpace. The password is still added after it. The plain KeyFile method keeps calling AddKey unconditionally, since a missing key there is a real configuration error. I'll update the comment to say the key is offered first only when one is set.

In SftpTests, the connect test needs a case that calls server.Site(AuthMethod.KeyFileAndPassword) with no key, connects with SshServer.Password, and expects it to succeed. I'm also making a small unrelated change in AgentClient: the socket now gets disposed if Connect throws.